In Seconds mode, the first column of ECG channels (0 to 5) is drawn without freshly computed pacemaker and bookmark marks. It reuses whatever the shared map and list hold from earlier. Every column should show its own correct marks, so the leads can be read reliably.

Right now, inside the loop that builds newSample, the pacemaker marks (from PaceMaker) and the bookmark marks (from Bookmark) are recomputed only when i is 6 or 12 and j is not 0. Those are the first channels of the later columns. Column 0 never triggers the recomputation, so channels 0 to 5 render with stale data in the shared structures, and the comment in the code admits this. The simplest fix that keeps the existing per-column design is to add i == 0 to both conditions. Then each column, including the first, refreshes its marks on its first channel. I am not hoisting the computation out of the loop, because the marks depend on the current column's position.

The j != 0 guard stays as it is. I still need to check whether the sample at j == 0 can carry a pacemaker or bookmark event in column 0 that the guard skips. I also need to confirm that the shared map and list are reset, not appended to, before each recomputation. A test should check that column 0 shows marks at the correct positions, and that columns 6 and 12 still show theirs.